In the filter service, GetFilter and RemoveCurrentFilter each build the storage key into a throwaway local and then pass it straight to the filter DAO. This adds noise for no reason. The two methods should read more directly, with no change to behaviour or results.

Right now both methods call GetKey<TFilter>(keyPrefix), keep the result in a local named key, and use it once. GetFilter hands it to _filterDao.GetFilter<TFilter>. RemoveCurrentFilter hands it to _filterDao.RemoveFilter<TFilter> and turns the boolean into ServiceResult.SuccessResult() or a ServiceResult carrying ServiceErrorType.Generic. The local adds nothing, so I inline the GetKey call into the DAO argument. GetKey still runs exactly once per call, with the same keyPrefix, before the DAO call, so ordering and results stay as they are.

I'm not pulling the shared key logic into a helper or changing how GetKey treats a null prefix. That would go beyond tidying. The success/failure mapping in RemoveCurrentFilter stays as it is. Other methods in the service that use the same pattern probably deserve the same treatment for consistency. Existing tests should still pass: a fetch and a remove with and without a prefix should hit the DAO with the same key, and a failed remove should still map to the generic error.